The combat tutorial test stops at the point where the BuyUnit hint appears in the tutorial scene. After that it only waits and prints debug state: the screen, the network role, the game state and the unready players. Nothing past that step is checked. I want the test to play the whole combat tutorial the way a new player would: buy a unit, capture the middle point, destroy the enemy, attack the headquarters and win. It should then quit the report and confirm that the tutorial is marked finished, both on the client and on the server. Last, it should confirm that the next lobby tutorial starts. When a step times out, the failure message should say where the units were.

At the moment the test reaches `3sceneTutorial` with the BuyUnit step showing. It then waits 3 seconds and writes diagnostics to the console. Part of that is a reflection read of `KCombatState.m_unreadyNP`, which looks like leftover debugging from getting the scene to load at all. `RunUntil` asserts `t < _gameSeconds` on every 0.1 s step. When it fails it reports only the time, so a stalled unit or a fight that never ends looks the same as a missing hint. I am replacing the diagnostics with the real sequence. At each hint step but Capture I assert on the hint text in `g.Screen()` and then drive the game. I click FactoryPanel/BadBoy and then Buy. After that I tap the screen to move the unit: first at the capture point, then a little ahead toward the enemy, then north toward the HQ.

Taps only make sense once the scene setup allows them. The UICamera's event mask has to drop the ground and faction layers so that a tap falls through to the combat state. The HQ marks have to sit on their bases and not at the origin inside the middle capture point. The tutorial also needs a detect range large enough for the unit to fire on its own. A weaker enemy keeps the run short. The Enemy hint now says the enemy comes from the north, and my tap toward 640,256 follows that. Because `EnterLobby` in the shared session now sets the new user's status to 0x4700, other tests skip the tutorials, while this test still begins from a new account. The screen coordinates for the taps (711 330, 640 256, 640 323) are tied to the camera behind the unit. They are fragile, so each one gets a comment on its intent.

For failures I keep `RunUntil`, but when the time runs out I build a message listing every `KUnit` in `Combat.m_unitList` with its name, position and current health. That tells me whether the unit got stuck or the fight went on too long. The timeouts are generous (20, 60, 60, 120 game seconds), which is cheap in stepped time. For the Report step I wait for both the hint and `Combat.m_hasShowCombatReport`, so the victory assertion is not read before the report exists.

The test should pin down several things. `Combat.m_isVictory` must be true, and the Report hint must read "Victory". After Quit the game must return to the entry state. `User.CheckState(eFinishCombatTutorial)` must hold on the client. The server account, found through `ByGuid` under `m_sync`, must get the flag in `m_newStatus`. The FirstBattleTutorial panel must then show its Battle step with the "Your training is over" text.